On the AfA (VAT) report form, frm_L_AfaKimutatas, the printed filter header shows the start date for both "Kelt dátumtól:" and "Dátumig:". So the printout always claims a one-day range, even when the user picked a longer period. The "Dátumig:" label should show the chosen end date.

When the form builds the filter labels for the printout, it fills Szuresimezok(0) with the formatted value of Usr_DatumTolIg1.dtp_UsrTol. It then fills Szuresimezok(1), the "Dátumig:" entry, from the same dtp_UsrTol control. This is a copy-paste slip. The picker control clearly has a separate dtp_UsrIg for the end date, and the second label should read from that. The fix is to point Szuresimezok(1).cErtek at dtp_UsrIg.Value, keeping the same "yyyy.MM.dd" format so both limits look alike.

The branch that follows sets both values to "-" when chk_NeLegyenDatumSzures is checked, and that stays as it is. This only changes what is printed. Whether the query itself filters on the right end date needs a separate look. A test should pick different start and end dates, for example 2020.03.01 and 2020.03.31, and check that the second header field shows the end date. It should also check that turning off date filtering still prints "-" for both fields.